The switch-state test in ServicesTests carries its own temp prefs-file setup: boot, quit, boot again, then clean up. A new test needs the same "first run, quit, start again on the same prefs file" flow. That flow should be shared so tests do not copy it.

Right now SwitchStatesAreSavedAndAppliedOnTheNextStart builds the flow inline. It gets a temp path from Path.GetTempFileName, deletes it so the game starts on a fresh prefs file, and boots with GameSetup.Boot(file, 7). It runs the first-run steps, calls EngineHost.SendApplicationQuit, boots again on the same file, runs the next-run steps, and deletes the file in a finally. A ManualManager test I'm adding needs exactly this, so that it can check the stored OnApplicationQuit string after a restart. Copying the try/finally block again would be worse than moving it into the GameTest base as a protected static helper that takes two Actions, one for the first run and one for the next.

Assertions stay outside the helper, after it returns. That way they run against the second boot's state, and the file is already gone. The finally must still delete the file when an action throws. ServicesTests no longer needs System.IO, and GameTest now does. The test itself should keep asserting that the music and sound off states survive the restart.